The fade coroutine in the splash screen is hard to read. It is written as an endless loop with a hidden exit at the top of its body, so a reader cannot see when the fade ends. I want its end condition stated plainly, and the fade's timing and final alpha must not change.

Today FadeGUITexture runs a `for` loop with no condition. It stops only through the `if (i >= 1f) yield break;` at the top of the body. That check comes before `i += step * Time.deltaTime`, so the last pass overshoots to 1 or more and Lerp clamps it to `end`. I'll move the test into the loop header as `i < 1f`. It still runs before the increment each pass, so the frame count and the overshoot-then-clamp behaviour stay the same. The comment about the ordering goes above the loop, where the condition now lives. This matches a cleanup of the same kind nearby in ConstruccionMinecraft, where an early `return` becomes a plain conditional call.

The one case where the two forms differ is a NaN `i`. With a zero `timer`, `step` is infinite, and a zero deltaTime then makes the product NaN. The old `>=` test would spin forever, while `i < 1f` exits. A test should check that fade-in ends at alpha 0.5 and fade-out at 0, over the same number of frames as before.